When a user removes people from the routing list and then sets the routing rule, the removed users still count. Their rows stay in the users table, marked as deleted and only hidden from view. The routing copy and the duplicate-sequence check both look at the whole table. So a removed user's sequence number can clash with a remaining user's and block the save, and removed users can end up in the routing data. Setting the routing rule should consider only the users still listed.

Removing users does not delete their rows from oDsMFUsers. It marks ROW_STATUS as 'D' and relies on the RowFilter to hide them, and the comment there says they stay until SelectUser rebuilds the table. SetRoutingRule accepts changes, copies the whole table into oDsMRUsers, and then checks for duplicate sequences by selecting on SEQUENCE in oDsMFUsers. The hidden rows therefore go into the copy and take part in the duplicate check. A removed user with SEQUENCE 2 and a visible user also at 2 give two matches, and the rule is rejected for a conflict the user cannot see.

I don't want to physically delete the rows in the remove handler. The rest of the screen relies on the mark-and-filter approach, and the comment explicitly describes that lifecycle. So I keep marking rows and strip the 'D' rows from the copy right after Copy(), before the existing AcceptChanges on oDsMRUsers. The column may not exist if nothing was ever removed, so I guard on Columns.Contains. I collect the rows with Select first and then remove them, so I never change the collection while iterating over it. The duplicate lookup then moves to oDsMRUsers so it sees only users still listed. The comments in both places need updating.

There is one edge case. When the remove handler adds the ROW_STATUS column, existing rows get DBNull. I fill them with an empty string so later comparisons and filters on ROW_STATUS behave the same for every row. A test should remove a user, give a remaining user that user's sequence, and confirm the rule saves and the removed user is absent from the routing copy. Two visible users with the same sequence should still be rejected.